When the setup dialog's OK is accepted, either to dismiss the welcome text or after a setup step that asks the form to hide, the dialog should close as accepted, with an OK result and without being counted as a cancel. Callers and tests rely on that result.

Today both accepted paths in the OK click handler just call Me.Hide(). That is one when lblWlcm is visible, and the other when ON_frmStUp_btnOK_Click leaves HideForm set. If the form is shown modally, hiding it probably ends ShowDialog with a Cancel result. Even where it doesn't, the caller gets no clear signal that OK was chosen. Setting DialogResult to OK ends the modal loop in the normal way and leaves a result a caller can check. That fits how other dialogs are driven, such as the test harness that closes forms by setting DialogResult.

The risk is the FormClosing handler. It sets g_Cancel whenever CloseReason is UserClosing. A close started by assigning DialogResult may well be reported with that reason, which would mark an accepted OK as cancelled. I therefore also require DialogResult to be something other than OK before setting g_Cancel. The title-bar X and Alt+F4 still count as cancel, and closes from code still leave g_Cancel alone. The retry path, where HideForm stays false, keeps the dialog open and focuses Panel1. A test should show that an accepted OK closes with DialogResult.OK and leaves g_Cancel False, while a user close still sets it. Callers that use Show() rather than ShowDialog() still need a look, because setting DialogResult does not close a modeless form.